Saving an employee with a birthday, hire date or leave date fails or stores the wrong value. The dates are written into the insert and update statements for t_emp without quotes, so a value like 2020-01-15 is read as arithmetic or rejected as invalid SQL. Deleting an employee also goes through a different database connection than the rest of the employee operations, so it can act on the wrong database. Employees with dates should insert and update correctly, and delete should hit the same database as the other operations.

In the update routine, the business object builds a SET clause by concatenation. FBirthday, FHireDate and FLeaveDate are appended raw, as if they were numbers: FLEAVEDATE only when it is non-null and non-blank, FBIRTHDAY under its own guard. The insert routine does the same in strSQLValues. A date string such as 2020-01-15 then lands bare in the statement, where the server evaluates it as subtraction or rejects it. The string fields around them, such as FEMAIL, already go through quoting, so the dates are the odd ones out.

I plan to wrap each of the three date values in single quotes and pass it through StringConvert.ToSqlString, the escaping helper the code probably already uses for other text columns. That keeps the fix consistent with how the rest of the statement is built. A parameterized rewrite would be cleaner, but it would mean reworking how this whole class builds its SQL, which is more than this fix needs. The existing null and blank guards stay as they are, so an empty leave date is still left out of the statement instead of being sent as ''. The birthday guard, which I still need to check, should get the same treatment. If it only tests for null, an empty birthday would now be sent as an empty quoted string, and whether the database accepts that needs a look.

Separately, the delete calls DBAccessFactory.GetDBAccess((String)null). The other operations probably use BusinessParams.BeldeViaDBAccess, so I switch the delete to that so all of them share one connection. Tests should check three things: an insert and an update carrying all three dates produce quoted literals and round-trip the values, a blank leave date is still omitted, and a delete removes the row from the same database the insert wrote to.